The host code builds WarpWithinZone trigger boxes, each with its own copy of the same steps, in several places: zone exits, walk-in warps, and the mine ways. Zone shells are also built twice. Only the box size and the parent differ. Bring these into one shared path, so a fix or tweak to how warps are made applies everywhere at once.

Today Exit makes a named GameObject and parents it under inv.ZoneReferences[zone]. It sets its position, adds a trigger BoxCollider of 6×20×6, and adds a WarpWithinZone with toZone and playerPositionVariation. Warp does the same with a 3×4×1 box under a given Transform. Way does it under a zone GameObject with a 20×20×2 box. The only real differences are the parent and the box size. So I'll give Exit an overload that takes a Transform parent and a size. The existing inventory-and-zone-number Exit becomes a one-line forward that keeps its 6×20×6 box, and Warp and Way forward to it with their own sizes. I'm not moving the size into each caller, because the call sites would then change everywhere.

Zone-shell building with its holders is also repeated in setup and in Mines, so a shared Zone helper goes with this work. What a test should pin down is behaviour: every warp should keep its parent, world position, trigger flag, box size, toZone and variation exactly as before.